The cleanup step that removes the default GACS configuration no longer matches the GACS client service API, which now hands out an interface from its shared-service accessor and reports errors through a ref parameter. The step needs to compile and behave as before against that API.

Right now the cleanup code stores the result of GacsClientService.SharedService() in a variable typed as the concrete GacsClientService. It then calls RemoveAndDeleteGacsConfiguration(defaultHandle, out gacsError), with gacsError starting as null. The client service library probably changed with this work so that SharedService returns IGacsClientService and the method takes the error as ref instead of out. In that case the current declaration and the call argument no longer line up with the library. The fix that fits is to type the local as the interface and pass gacsError by ref. I would not cast back to the concrete class, because that ties cleanup to one implementation.

Since gacsError is already set to null before the call, ref works without any extra setup. The null check on gacsService, the earlier DeleteGACSConfiguredStoreSRID call, and the trace-only handling of the result all stay as they are. The comment about the error parameter should change from "out" to "ref". Any other callers of this method probably need the same update, and I still need to check for them. A test should confirm two things. First, cleanup still traces the removed flag and the error when removal fails. Second, a null service still leads to an early return.